The apartments profile screen no longer compiles against the current service layer. Fetching the player's own rating and submitting a new rating both fail to resolve. The screen needs to build again, and loading and rating apartments must keep working as before.

Two calls on this screen probably no longer match what they call. The first passes m_Header.areaInstanceId straight to WebServices.GetOwnRating, which now probably expects the id as a string. The second, after a rating is chosen, calls ApartmentRating.RateApartment as a bare name. That name likely no longer resolves here; the rating service seems to be reached through Services. The smallest fix is to convert the id with ToString() at the call site and to qualify the second call as Services.ApartmentRating. I would not change GetOwnRating's signature, because other callers may depend on it.

The ToString form has to match what the server expects for that id; I still need to check how areaInstanceId is typed. The PlayerPrefs write and the button re-enabling stay as they are. A test should check that the own-rating request carries the id and that rating an apartment reaches the service with the same id and value.